The Convert method in the item-to-thickness multi-value converter under Zenlelio.WELVIREL.UI.Windows.Helpers is hard to follow because its local variables have vague names such as obj, thickness, thickness2 and val. Anyone reading or debugging it has to work out which value is the "to" thickness, which is the "from" thickness, and which is the resolved item. The locals should get descriptive names so the method reads clearly. Behaviour must stay exactly the same for every binding that uses the converter.

Convert reads four bound values today. It takes values[0] as a FrameworkElement. It puts values[2] into obj and turns it into the "to" thickness string, using a pattern variable called thickness when the value is a Thickness and otherwise casting to string. It then reuses obj for values[3] and builds the "from" string through thickness2. The item of type T is resolved into val, from the element's DataContext first, then the element itself, then the raw values[0]. val goes into the guard that returns DependencyProperty.UnsetValue and is finally passed to ToThickness. None of these names says what the value holds, and the reused obj makes the two thickness reads look more different than they are.

This is purely a rename. I'll call the reused slot rawThickness, since it always holds an unparsed thickness candidate. The pattern variables become toThicknessValue and fromThicknessValue to match the toThickness and fromThickness strings they feed. val becomes targetItem. I considered splitting rawThickness into two separate locals, but keeping one reused variable keeps the structure the same, and the new name already makes its role plain. I'm also leaving the existing comments alone.

The pattern variables live in the enclosing method scope, so the new names must not clash with the existing locals toThickness, fromThickness, targetThickness and defaultThickness. They don't. Every use of val must be updated: the two conditional assignments, the else branch, the null guard, and the final ToThickness call. Nothing outside the method changes. A test that passes both Thickness and string inputs, together with a DataContext, an element and a raw item, should produce the same results before and after the rename.